Every FedEx shipment we book goes out with placeholder contacts. The shipper is "SHIPPER NAME" at "Shipper Company Name", the recipient is "RECIPIENT  NAME" at "Recipient Company Name", and both use the phone number 1234567890. This happens on every FedEx booking path, including One Rate, freight, home delivery and the others. Labels and carrier records therefore show fake people and an unreachable phone number. The shipper contact should come from the company's FedEx shipping profile (contact name, company and phone). The recipient contact should come from the order (recipient name, company and phone). Phone numbers must keep their exact text, including leading zeros or a plus sign.

Each FedEx shipment builder in this service builds two CreateShipmentContact objects. ContP is the shipper and ContR is the recipient. Both are filled with literal strings and the number 1234567890. The addresses in the same methods are already drawn from real data: the shipper side uses fdx, the FedEx profile, and the recipient side uses objOrder, with fields such as CountryShort. So the only stale part of the payload is the contacts. The same literals appear in all four builders here and in the other FedEx service that uses Ords. I want to fix them everywhere in one pass rather than leave some paths still sending dummy contacts.

The data is already available. The FedEx profile has ContactFirstName, ContactLastName, PhoneNumber and CompanyName. The order has RecipientName, Phone and CompanyName. For the shipper name I'll join first and last with a single space. It's a simple concatenation, so a profile missing one part will produce a name with a stray space. That is acceptable for now, but worth keeping in mind.

The real obstacle is the type of CreateShipmentContact.phoneNumber, which is currently a long. Its own doc comment says a long can't hold a leading plus or leading zeros. Both source phone fields are strings. I could parse them into the long, but parsing would throw or silently drop characters for formatted or international numbers, which defeats the purpose. FedExContact already stores phoneNumber as a string, so changing CreateShipmentContact.phoneNumber to a string with a string.Empty default makes the two consistent. I'll remove the outdated remark about the long and reword the FedExContact comment so it no longer contrasts the two types. Changing the type will make the JSON payload send the phone number as a string rather than a number. I should check that the FedEx shipment request accepts that, and look for any other code that assigns a numeric literal to phoneNumber.

Nullability also needs care. The order's CompanyName is probably null for private buyers. Assigning it passes null through, and the contact then serializes "companyName":null rather than an empty string, even though the property defaults to string.Empty. That should be fine for FedEx, but a test should pin it down so the behaviour is deliberate. The home delivery path uses HomeDeliveryRecipient and marks the address residential. Its contact assignment is the same, so it needs no special handling.

Beyond this file, the companion service has two more builders that need the identical swap, using Ords in place of objOrder. Other callers and mappings that touch CreateShipmentContact.phoneNumber may need to stop treating it as numeric.

For the test, I'll create a FedEx profile with a distinct name, company and phone, and an order with a known recipient and phone but no company. I'll then book through each endpoint and service variant: CreateOneRateShipment with One Rate, and CreateFreightShipment with Adult Signature, Smart Post, Home Delivery, Ground and 2Day Freight. For each booking I'll capture the requestedShipment the fake carrier received. The test should compare the exact JSON of shipper.contact and recipients[0].contact. That pins the concatenated name, the phone as a string, and the null company, and it ensures no builder still sends a placeholder.